The test suite has a test for the Opentech SOAP client that only checks the proxy's built-in default address and that a value read from app settings can be assigned to its Url. It exercises none of our own logic and breaks whenever the proxy or the config file changes. The suite should drop this check.

Right now `Opentech_UrlDaConfiguracao` builds an `sgrOpentech`, asserts its default `Url` against a fixed address, and sets `Url` from `ConfigurationManager.AppSettings["sgrOpentechUrl"]`. It then expects a localhost stub path built from `Banco.Http` and asserts `UseDefaultCredentials` is false. Each assertion pins either the proxy's own defaults or the test config file, so the test fails on edits unrelated to behaviour. I considered keeping it with only the override assertion, but that would still just check that a property assignment sticks, so I am removing the whole test.

That test is the only code here that uses `ConfigurationManager`, so the `System.Configuration` using directive goes too. The QuickType serialization test just above stays as it is. I still need to look at whether the `sgrOpentechUrl` key or the stub endpoint is used anywhere else before touching the test configuration. No new test is needed. The project should still compile without the import, and the remaining tests in the file should still pass.